Loading the same week a second time into the weekly clients report or the weekly employees report doubles its RN visits, and for one of them its employees too, because earlier data is kept. Reloading a week should leave each report holding that week's visits exactly once, so totals and listings stay correct.

Right now PreloadData in both report classes clears pssvisits_ at the start but not rnvisits_. In one of them employees_ is not cleared either. The comments there say so: a second preload adds its RN visits to the ones already held, so every reload duplicates them. The fix I lean toward is to clear rnvisits_ at the top of each PreloadData next to the pssvisits_ clear, and to clear employees_ too where the class keeps it. The other option is to skip visits that are already present when adding them, but that would need an equality rule and would still keep stale data when a different week gets loaded. Clearing makes a preload mean exactly "the data for this date". The stale comments have to go as well.

The test resets the database, then preloads both reports twice for Sunday in a loop, asserting each call returns true. After that it reads the rnvisits_ field through reflection and expects ClientVisits in each report's RNVisit.PersonDict_t to hold a single entry. That only pins down anything if the fixture week probably has one RN visit, which still needs a check.